The conversions of waveform data between per-site and per-instrument layouts, in both rectangular and jagged forms, have no test today. A mistake in the site or sample ordering could drop, swap or scramble a site's waveform and go unnoticed. We want coverage showing that each site's waveform survives a round trip unchanged.

The neighbouring tests cover the per-site/per-instrument data helpers, such as the wrong-size and pin-outside-the-list cases. The waveform overloads of PerSiteToPerInstrumentWaveforms and PerInstrumentToPerSiteWaveforms have no test of their own, and they need one because they carry a third dimension for samples. I will build a context from TestPinMaps.Create and register a single Digital1 session with SetNIDigitalPatternSession. Pins IO0 and IO1 probably resolve to two sites on that instrument, which I still need to confirm against the test pin map. Each site gets a distinct three-sample waveform, so any swap or transposition shows up.

The test should check one slot directly. With only one session, perInstrument[0, 1, *] should hold site 1's samples 4, 5, 6. That pins the layout as instrument, then site, then sample, which a round-trip check alone cannot catch. It should then convert back, once for the uint[,,] form and once for the jagged form, and compare against the original per-site data. No production code needs to change. The test only records behaviour I expect the helpers already have.